The helper that builds saved progress and opens the chapter map is private to the main-scene test class. It writes the PlayerPrefs entries, clicks Start and waits. Tests for the Game scene need the same setup before they can tap a stage, but today they would have to copy the whole block. Setting up a stage from saved progress should be shared test infrastructure that any test class can use. The main-scene tests should keep behaving exactly as they do now: same prefs, same clicks, same waits.

In MainSceneTests, a private static Map(finalChapter, finalStage, params string[] more) builds the save. It writes a list of PlayerPrefs lines: FirstStart, a fixed SkipTime, both volumes at 1, and CurrentChapter, FinalChapter and FinalStage all set from the arguments. For every chapter up to finalChapter it adds a ChapterOn flag. It marks stages cleared, ten per earlier chapter and finalStage of the last one. Then it appends the caller's extra lines, constructs a Play from them, clicks StartButton and waits 0.1. Every test in the class goes through it.

The problem is reach, not behaviour. Upcoming Game-scene tests need exactly this map as the starting point, because the way into a stage is tapping its button on the map. With the helper private to one test class, another class can only duplicate it. The duplicates would then drift, for example over the SkipTime value or how many stages a cleared chapter has.

I'm moving it as a public static method onto Play itself, keeping the name Map and the signature unchanged. Play already owns the construction from prefs lines, Do and Find, so the code that builds a scene from a save belongs beside them. A separate static test-helpers class would also work. But Play is what every test file already imports and disposes, and calling Play.Map next to Play.Find reads naturally. A shared base class for tests would bring inheritance into xunit classes for one method, and that is more than this needs.

Once Map lives on Play, the Game helper can build on it. It looks up the stage's button through MainUIManager's buttonSet and ButtonManager's Btn, taps at its world position, waits, and closes the tutorial if one appears. The tap text has to be formatted invariantly so a comma decimal separator can't break the parser. A small Draw helper turns x z pairs into press, move and release commands for board drags. Play needs System.Collections.Generic for the lists. In MainSceneTests the private Map goes away and every call site becomes Play.Map. Sprite, Stage and MapX stay as they are.

Edge cases carry over unchanged because the body is the same. The `more` lines are appended after the generated ones, so a caller's "CurrentChapter\t3" or "Chapter1St5\t2" still comes later in the list. Whether a later line overrides an earlier one depends on how Play applies the prefs, and it seems to, since the existing tests rely on it. A finalStage of 11 still writes stages up to 11 for the final chapter, because the loop bound takes finalStage as given. A finalChapter of 1 writes only chapter 1 up to finalStage. I should check that nothing else referenced the private Map, though the main-scene test class is probably the only user.

The proof is that the existing main-scene tests pass unmodified apart from the qualifier. That covers the markers for saved progress, paging and drag snapping, tapping a reached stage into the Game scene, ad-driven locks, unlocking after an unfinished chapter, the player walk, and the sound toggles. Between them they exercise Map with different arguments. A new Game-scene test built on Play.Game would then confirm the shared helper works from another class. It should check that the scene loads and that input reaches the board after the tutorial is dismissed.